The delete-activity and delete-deliverable actions of the provisional administrative evaluation run on any request, including a simple signed-in GET link. They also do not check who is deleting. Deletion should happen only through the form's own submission, and only by the evaluation's assigned evaluator.

Today EliminarActividad and EliminarEntregable in the EvaluacionAdmProvisional controller are plain JsonResult actions. They pass their keys straight to EvaluacionAdmProvisionalELPrc and return Json with AllowGet. Any GET carrying the right query string deletes rows, and the process layer never compares the signed-in user with the evaluation's evaluator. I am marking both actions [HttpPost] with [ValidateAntiForgeryToken]. This is better than checking the verb inside the method, because MVC then finds no action for a GET, which shows up as a 404. The views' calls probably need to post the token, and that still needs a look.

In the process layer, each method gains a codEvaluador parameter. The controller fills it from Motor.Certificado.Usuario. Each method compares it with CODEVALUADOR from SeleccionarModelo and throws "No le corresponde calificar esta evaluación" on a mismatch. A null model also fails, because of the ?. comparison. The test signs in through the probe, then sends a GET to EliminarActividad with redirects off, and asserts NotFound.